In the hide-everything routine, the local integer that counts daily missions still animating out is named like a boolean flag ("is...Hiding"), unlike its bool neighbours. That misleads readers about what it holds and how the completion check uses it. Rename it so the name says it is a count, with no change in behaviour.

The method declares a set of bool locals such as isCardPackHiding and isCardHiding, each true while one element is animating out. Daily missions are different: several can hide at once, so their tracker is an int. It goes up in the hideDailyMission action, goes down in the AnimatedOut handler before tryCallCallbackIfAllHidden runs, and the all-hidden check compares it to zero. The trouble is only the name, isDailyMissionsHiding, which reads like a bool among bools and invites someone to set it to true or false, or to test it as a flag.

I am renaming it to dailyMissionsHidingCount and leaving the type and logic alone. Changing it to a bool would break the case where many missions animate out at the same time. There are exactly four uses: the declaration, the zero check, the increment and the decrement. All four change together, so nothing outside the method is affected. Behaviour stays the same, so existing tests of the hide callback with several daily missions should still pass. The one thing worth pinning down is that the callback fires only after the last mission raises AnimatedOut.